The 查询 button on the document query screen ignores the search panel. Whatever I type for document name, type, uploader, size range (KB) or the creation, upload and favourite date ranges, it always lists every document. Each filled-in field should narrow the results, empty fields should not restrict anything, and a date range should include both the start and the end day. If a size or date can't be read, show "请输入正确的文档大小（KB）和日期！" and keep the current list. An empty result should show as one page with the paging buttons disabled, not as zero pages.

Right now `initFormInfo` always calls `new BaseQueryClass().GetQueryList("")`. The argument is already a filter, but it is always blank, so every query returns the full table no matter what is in the text boxes. The grid, `InitDataSet` and `initFolder` then run on that unfiltered table. The fix is to build a real filter string from the search controls and pass it in. I keep one query path so the paging and folder setup that follow stay untouched.

I plan to put the conditions into a list and join them with " AND ". With no fields filled the result is an empty string, which is exactly what is passed today, so the unfiltered query behaves as before. Name and uploader use LIKE with `%` on both sides. Document type is an exact match on `format`. Single quotes in the input are doubled so that a name like O'Brien searches literally instead of breaking the expression. I write the expression in DataColumn expression syntax (IIF, SUBSTRING, LEN, CONVERT, `#date#` literals). I still need to check that `GetQueryList` applies the filter through a DataTable select or row filter, because that is what makes this syntax valid.

Size is the awkward field because `fileSize` is stored as text with a unit suffix. The existing `getSizeKiloBit` helper multiplies MB values by 1024 and treats everything else as KB. I could load all rows and drop non-matching ones in C# using that helper. That would split filtering into two places, though, so I would rather repeat the same rule inside the expression. It checks whether the last two characters are "MB", converts everything before the suffix to a double, and compares the result with the user's KB bounds. The bounds are formatted with the invariant culture so the decimal separator is always a dot. The exact match on `format` and the two-character suffix rule should both be checked against the real data.

For the dates, a small helper handles each of the three pairs: `createDate`, `uploadDate` and `addTime`. The start day becomes a `>=` on midnight of that day. The end day becomes a `<` on midnight of the following day, so records from anywhere in the last day are included. The dates are written as MM/dd/yyyy in the invariant culture, which is what expression date literals expect. Bad input, such as "abc" in a size box or an unparseable date, throws from `Convert`. I catch that around building the filter, show the message with the caption "错误提示", and return before touching `_DocDataTable`. That way the grid keeps its previous results.

Paging has an edge case. For an empty result, `nMax / pageSize` plus the remainder check gives a `pageCount` of 0. I clamp it to 1 so the label reads "/1" and the single-page button logic applies. In `loadButtonStatus` I re-enable `btnJumpPage` at the top. The branches below should then disable it again when there is only one page, so that one query's result does not leave it stuck disabled for the next. I need to confirm that the single-page branch actually disables it.

Tests should cover several things. Combining name and type should narrow to the expected rows, and the record count label should update. A size range in KB should pick up files stored in MB. A date range should include its end day, and should combine correctly with an uploader filter. A quote in a name should simply return nothing. Invalid size input should show the message and leave the earlier list in place. An empty result should show "/1" with next, last and jump disabled. A one-page result should leave next and jump disabled, and the full list should enable them again.